The type-info system class reads and writes its element flags with bare integers: 4 for persistent, 8 for whether the system is runnable, 64 for whether default regions are generated. Anyone reading Persistent, SystemIsRunnable, GenerateDefaultRegions, the constructor or the error-logging path has to know what each number means. A comment even has to explain "flag 8". A typo or a clash with another bit used elsewhere would go unnoticed. I want every flag use here to say which flag it means by name, with no change in behaviour. The same cleanup is going on in other element classes.

Today the system type-info class keeps several booleans in the shared element flag storage through GetElementFlag and SetElementFlag, passing literal bit values. The constructor sets 8 to true so the system starts out runnable. It sets 4 to true, which marks it persistent. It copies moldModel.GenerateDefaultRegions into 64. The error-logging method clears 8 on every call, which is how a single logged message makes SystemIsRunnable false. The properties Persistent, SystemIsRunnable and GenerateDefaultRegions read those same bits back. The numbers are the only link between writer and reader, and the comment near the constructor has to spell out "Flag 8" so the reader can follow.

Rather than add private constants local to this class, I mean to use named flag constants on BoldElementsUnit. The bits live in storage shared across element classes, and the other classes are getting the same treatment; HasOldValues elsewhere moves from 1024 to a named befHasOldValues. One central set of names lets anyone check that bits do not overlap between subclasses. Local constants would hide that. I will use befSystemPersistent, befSystemIsRunnable and befGenerateDefaultRegions. Each has to keep exactly the value it replaces (4, 8 and 64), or stored flag state and the meaning of every read would shift. That needs a look where the constants are declared. The comment about the runnable flag should name the flag instead of the number.

Behaviour must not change. The runnable flag still starts true and is cleared by each logged error. Persistence is still forced on, and default regions still follow the model. A test should build a system from a model and check that Persistent is true and SystemIsRunnable starts true. It should check that GenerateDefaultRegions matches the model setting for both true and false. It should then log one error and check that SystemIsRunnable turns false while Persistent and GenerateDefaultRegions keep their values, which shows that the bits stay separate.